The grid container fails when it raises its commit notification while nobody has subscribed, whether from a commit or from an outside write to the config object. A disposed container also keeps listening to the config object. Commits with no subscriber should pass quietly, and a disposed container should stop reacting to config changes.

Today the container calls the CommitEvent delegate directly in three places: the store-only Commit overload, the Commit overload that takes parameters and a commit method, and OnConfigObjectChanged, which passes store false and the CreatedDuringUndo flag. When CommitEvent has no handlers the delegate is null, so a commit on a container with ListenToChange set but no subscriber probably throws. An outside write picked up through ObjectChanged would hit the same null. I will make all three calls null-conditional. That keeps the event arguments exactly as they are and avoids seeding the event with an empty handler.

Dispose(bool) already clears m_ConfigObject and the content but leaves the ObjectChanged subscription in place. A later write to the config object then reaches OnConfigObjectChanged on a disposed container, most likely with m_ConfigObject already null. So while m_ListeningClients is above zero, Dispose will unsubscribe OnConfigObjectChanged and reset the counter, and it will do this before nulling m_ConfigObject. A repeated Dispose stays a no-op.

The test needs three containers. One commits alone with no subscriber. One subscribes and is then disposed. A third writes a changed row set to the config object. The test then checks that the lone container reflects the outside write and that the disposed one recorded no commits.